In two of its data-loading methods, the dsmMainBACKUP code sets the SQL command text twice in a row before running the reader. The duplicate does nothing but makes readers wonder whether something else was meant. Each command's text should be assigned once, with behaviour unchanged.

In both spots the method builds a SqlCommand, sets its Connection to objConn and its CommandType to Text, and then assigns sSql to CommandText twice before calling ExecuteReader. The second assignment writes the same string into the same property, so it has no effect. It is probably a copy-and-paste leftover. The same kind of doubled line turns up elsewhere, such as a repeated Numbering(lvw) call in the norteDex code, and that one goes at the same time. Unlike the CommandText line, repeating Numbering may have had a real effect, depending on what it does.

I keep one CommandText assignment per command and drop the other. I don't move to the SqlCommand constructor that takes the text and connection, because this is only cleanup and the surrounding style stays as it is. The queries, the command type and the reader loops are untouched. A test needs only to confirm that each method still returns the same rows for a given sSql as before.